With MultiCore checked, a conversion fails where the system refuses RealTime priority for the spawned tools. Mono throws, while Windows quietly gives High. Where the raise is not allowed, the tool should simply keep running at its own priority so the conversion finishes. This matters for unprivileged setups such as the test script's environment.

Today both AudioProcess and the other process-launching routine start the tool. If it has not already exited and multicore is checked, they set PriorityClass to RealTime and then wait for exit. Windows downgrades a refused RealTime to High without complaint. Mono throws instead, so the exception escapes before WaitForExit and the conversion breaks on any unprivileged machine running Mono. I am not checking for privileges up front, because the honest test is simply to try. I wrap just the priority assignment in a Try with an empty Catch. That keeps the existing HasExited guard, which still matters because PriorityClass only applies to a running process. A process that exits between the check and the assignment would also throw, and the same Catch covers it harmlessly.

I update the comments at both places. In the conversion test I check f.multicore before clicking Iniciar, since test.sh runs without the right to raise priority. That test should confirm the conversion still completes through Finish when the raise is refused, rather than failing on the exception.